When a connection command runs with no source containers, it fails instead of simply processing nothing. Separately, the stored count of downstream mechanical systems stops at 1 and never reflects additional systems connected later. Both should work: null sources tolerated, count increments each time.

Right now the loop over SourceContainers runs unconditionally, so a command built without source containers probably throws a NullReferenceException before it gets to anything else. Skipping the loop when SourceContainers is null is the smallest fix. connectionsToAdd then stays empty, and whatever follows in the method still runs. The attribute-count logic is the second problem. The value under numDownStreamMechanicalSystemsKey is parsed with Int32.Parse and written back as the parsed value plus one only when it equals 0, so it never gets past 1.

I considered removing the condition entirely. Instead I'm loosening it to greater-than-or-equal to zero. Any non-negative count then gets incremented, and a negative stored value is still written back unchanged, the same as today. A non-integer string still throws FormatException, and I'm leaving that alone. I'll also update the comment so it describes the increment. Tests should check three things: a null SourceContainers does not throw, repeated connections raise the count past 1 (for example from 1 to 2), and a negative stored value stays the same.